The fade coroutines in the water-box scripts take a GameObject parameter named just `a`, and one overlap result is named `col1`. The names say nothing about what is passed or checked, so the fading and collision code is hard to read. Give them meaningful names without changing behaviour.

In bombintosea, fadeout(GameObject a) sets the SpriteRenderer colour to white at the current alpha. It then raises the shared alpha field by Time.deltaTime/2 each frame until it reaches 1. The argument is always the water box being faded, so I am renaming it to box. standinwaterbox uses the same `a` convention in fadein, fadeout and ignore, and its result from the UI-layer OverlapCircle is named col1. I want the names to match across both scripts, so I am renaming those too, and col1 becomes nearui. I also need to update the summary comment on fadein, which refers to `a`.

This is a pure rename. The conditions stay as they are: alpha < 1f, alpha > 0 && fadebox == box, and the 0.1f threshold in ignore. The step sizes and the null check on the UI overlap also stay. The parameters are private or local, so nothing outside these methods should need changing. A quick run should show the fade timing and the collision-ignore behaviour are unchanged.